Digging at one dig spot can disable the wrong spot's collider when a scene has several "theplace" spots. Only the spot the player is standing on and digging should be consumed. Every other spot must stay diggable, or the buried items under them can never be reached.

When the player digs in the right place, dig reveals the buried item named by digName. It then disables the BoxCollider2D of whatever GameObject.FindGameObjectWithTag("theplace") returns. That lookup just returns some tagged object, not necessarily the one the player is overlapping. With two spots, digging the second can switch off the first. The trigger handler already knows which spot the player entered, since it stores other.name in digName. So I'll also keep other.gameObject in a private place field and disable that spot's collider. This is better than searching by tag or name again, because names may not be unique. I'll update the field's doc comment to match.

The existing room test only builds one spot, so it can't catch this. I'll create an unrelated "gameboy" spot first, so a tag lookup would probably find it. Then the test digs at "actionfigur" and asserts that this spot's collider is disabled while the gameboy spot's collider is still enabled.